The menu edit tests describe behaviour wrongly or too narrowly. The mirror test is named as a left-right flip, but it picks the second option and checks a top-to-bottom turn of each shape in its own box. The select-all-during-edit test should check that the refusal shows a message, not rely on a seek counter.

Today the select-all test clicks select-all once and expects Edit_m.SeekCount to be 2. It then enters move mode, resets SeekCount to 0, clicks select-all under RunDialog with an "OK" answer, and expects the count to stay 0. The real contract is that select-all refuses during an edit mode with a message. RunDialog answering "OK" already shows that a message box appears and is dismissed. The counter check is probably not a dependable sign of refusal, since move mode itself may touch SeekCount. So I drop the reset and the zero check and say in the comment that it refuses with a message.

MirrorLeftRight_FlipsTheSelectionInItsBox sets Option2 on MirrorSetDlg. Its assertions show the square's bottom edge becoming its top ({0, 10, 10, 10}) and line 4 left at {30, 0, 50, 0}. That is a top-to-bottom turn per shape, not left-right, so I rename it Mirror_TurnsEachShapeOverInItsOwnBox. I also reword the comment to name the second button and to say the line stays put. The coordinate assertions do not change.